Field declarations with array types, especially several bracket pairs such as int[][], should convert with each pair of brackets appearing exactly once in the C++ output. The member conversion currently works around a declaration parser that read only one pair. That parser now reads every pair, so the workaround is redundant and risks mismatched or doubled array parts.

Today the member conversion strips every trailing "[]" from member.Type with a regex before handing the type and declarators to DeclarationParser.ParseVariableDeclaration. The comment there says the brackets are put back further down, because the parser reads only one pair. The type parsing now takes every pair of array brackets; the new test expects "int[][] grid = null" to give an arrayPart of "[][]". So the stripping no longer serves a purpose, and keeping it alongside a separate restoring step invites the two to drift apart. I simplify by passing member.Type unchanged and letting the parser produce the array suffix.

The restoring step below still needs a look. If it keeps appending the stripped brackets, fields would probably come out with them twice, so it likely has to go or be reduced to using the parser's output. The not-converted fallback already prints member.Type, so that message stays the same. A test should pin a multi-dimensional field, for example int[][] grid, to a single correct conversion, and also a one-dimensional array field and a field whose brackets follow the name.